Several option handlers use local variable names that no longer fit what they hold. The swap-with-hand option calls the card taken from the hand `bw`, an abbreviation of Butterfly Weed, even though it can be any card. Renaming such variables to describe their role makes the code easier to read, with no change in behaviour.

In this option's execute path, I restore the previous controller, take the card at `handIndex` from the player's hand, remove it, and use `ReplaceWith` to put it into the biotope in place of `source`. Then I add `source` to the hand, reveal it, and call `OnPlayByOnAs` on the hand card. The variable is named `bw`, which probably made sense when Butterfly Weed was the only card doing this. The comment already says Bluebells also triggers the effect, so the short name now misleads. I'll rename it to `handCard` and leave the logic and the Butterfly Weed/Bluebells comments as they are.

The same sweep fixes other misleading names. `playersBoard` becomes `recipientsBoard`. `cardPile` and `coveredCard` become `topCard` because they hold a pile's top card, and `cashInHitbox` becomes `equilibriumButtonPosition`. Behaviour should not change. A build plus the existing play-through checks are enough, for example checking that the swapped hand card still fires its On Play effect.